The game's kill counters are called "deadbada", "deadbadb" and "deadbadc". From those names nobody can tell which kind of kill each one counts, so the game code and the tests that read them are hard to follow. They should get names that say what they count: kills by shots, by crossfire and by ramming. Gameplay and scoring should not change.

The tests read the game's kill tallies through `game.Field<int>`. One test checks that `deadbada` is 1 after a single shot. The level-advance test waits for `deadbada` to reach 1, then checks that `deadbada`, `deadbadb` and `deadbadc` add up to 5 once zone 2 begins. Those names say nothing about what they count. I am renaming them in the game script to `shotkills`, `crossfirekills` and `ramkills`. I believe `deadbadb` is crossfire kills and `deadbadc` is ram kills, but I still need to check that in the game code. The tests find fields by string through the page, so they have to use the same new names. A misspelled name probably reads as missing and fails only when the test runs.

I am doing a plain rename, not merging everything into one kill total, because the tests still need the separate counts. The single-shot test depends on a shot kill being counted apart from the others. The expected values stay the same: 1 after the shot, 5 in total by level 2, and a `killtarget` of 8. I also need to search the other game files for any leftover uses of the old names, including the HUD and any reset logic.